The discovery mode is a private property whose getter and setter do real work. Setting it starts or stops probe listening, sends a hello or bye, and saves the plugin config. Yet it is named like a plain backing field, `_discoveryMode`, so readers mistake it for one. It should read as a property at every use site, with no change in behaviour.

Today `_discoveryMode` is declared as a private property of type DiscoveryMode. Its doc comment says setting it starts or stops probe listening, sends a hello or bye to match, and saves the plugin config. The underscore name hides that. A call like `_discoveryMode = DiscoveryMode` in SetDiscoveryMode looks like a cheap field write, but it has network and persistence side effects. I'm renaming it to `CurrentDiscoveryMode`. I'm not calling it `DiscoveryMode`, because that would collide with the enum type and with SetDiscoveryMode's parameter of the same name.

Every reader has to move to the new name. That covers the declaration, GetDiscoveryMode and SetDiscoveryMode, and the DiscoveryResolve and DiscoveryBye flags in the typed capabilities. It also covers the hand-built capabilities XML, whose comment mentions the property by name, the early return on NonDiscoverable at startup, and the bye-on-shutdown check. Any remaining `_discoveryMode` will fail to compile, so the compiler confirms the sweep is complete. Behaviour should stay identical. A test should show that the capabilities report DiscoveryResolve and DiscoveryBye true only when the mode is Discoverable.